The tests that drive the game the way a player does are each carrying their own copy of the same scaffolding. Every class creates and deletes its own temporary persistent-data folder and tears down services and loop objects. Each one also boots through the start screen, the infographic and character selection by clicking buttons, and brings its own frame-stepping, pointing and clicking helpers. The test bodies repeat the same "point, perform the action, wait N frames" sequence inline. I want that setup and those player steps shared, so each test reads as what the player does and what should follow.

Right now the player-use test class implements IDisposable itself. Its constructor creates a "moonfrost-use-" temp folder, points Application.persistentDataPath at it and installs the PlayerLoopRunner context. Dispose destroys all services and loop objects, steps one frame and deletes the folder. Boot instantiates the Boot addressable and waits for the start screen. It clicks PlayOfflineButton, closes the infographic, picks the Farmer and confirms. It then waits for the character object and lets 30 more frames run. The map-save player tests repeat nearly all of this with a "moonfrost-saveplay-" prefix, along with the same RunUntil and Click helpers. That is the real problem: every new player-driven test class copies the lifecycle and the menu walk, and the copies can drift apart.

I'll move the data-folder lifecycle, the boot-through-menus path and the generic input steps (pointing the mouse, performing a named action and stepping frames, RunUntil, clicking) into a shared base class that both classes derive from. The use tests then call StartSession and read the character through Master instead of a returned CharacterMaster. Because the base sets persistentDataPath, the save tests can build SaveFolder from Application.persistentDataPath rather than a private field. Their StartOffline can lean on the shared offline start, and their restart-after-quit case can call the shared PlayOffline in place of the local Boot. I'm choosing inheritance over a static helper class because the constructor and Dispose pairing is the part that must not be forgotten, and a base class carries that automatically.

Some helpers stay local to the use tests because they only make sense there. Hosts wraps MapLoader.MapToUse.MapObjectHosts. UseOn and InteractWith bundle pointing with the action. Item and Give fetch an item accessor and add it to AutoInventory, and HasItem reuses Item. Walk loses its frame parameter because every call passed 30. Count stays as is.

The main risk is changing timing by accident. The old code waited 30 frames after Use, 60 after Interact and one after Hotbar2 and Hotbar1. It waited nothing after the Hotbar5, Hotbar3 and Hotbar2 selections in the shovel, sickle, pickaxe and chainsaw tests. So the perform step needs an explicit frame count, and 0 has to be a valid value so those selections keep their original pacing. The shared perform step also has to keep asserting that the action was actually performed, because every old call in the use tests wrapped Perform in Assert.True. The pickaxe loop keeps its single Point before two uses, so it calls the perform step directly and not UseOn. The chainsaw test's separate Point then Use collapses into UseOn(3f, 1f), which does the same thing. StartSession should keep the trailing 30-frame settle that Boot had.

In the save tests, the Character accessor should tolerate a missing CharacterMaster, probably because after a quit or before a restart the service may not be registered. Their inline point-then-Interact steps can become InteractWith calls, which also adds the 60-frame wait the old inline calls skipped. The RunUntil calls that follow are conditional waits, so that should be harmless. That class still needs a look to make sure nothing else depended on the removed local Boot or Click.

No new behaviour is being tested, so the check is that every existing assertion still holds unchanged. That covers tilled soil appearing and the carrot's two pickups, the rock's single destroy event, hoe wear and breakage, the watering can refill, the berry bush regrowth and the chainsaw's biofuel use and refusal. It also covers the shovel's soil counts, the sickle's seeds, and the save, restore and map-transition flows. It matters that these pass with unchanged frame counts, and that two classes running one after another in the shared ServiceLocator collection each get a fresh data folder that is deleted afterwards.